The progress page breaks when the progress text contains characters such as an apostrophe, a backslash or a line break. The client script that sets ProgInfo then fails to parse. The value should reach the client exactly as sent, with "~" still turned into "&", whatever characters it holds.

Right now the page builds `var ProgInfo='...'` by concatenating `buf` into a single-quoted JavaScript literal. The only change it makes is replacing "~" with "&" so the client can read the value as query-string pairs. Any apostrophe in `buf` ends the literal early. A backslash starts an escape, and a newline splits the statement. A sequence like "</script>" would close the block. Each of these leaves the page script broken.

I want to pass the replaced string through `HttpUtility.JavaScriptStringEncode` before concatenating it. I use the overload without added quotes, since the code already supplies the single quotes. That encoder escapes both quote kinds, backslashes and control characters. It also writes "&" as a \u escape, which the JavaScript parser turns back into "&", so the client still sees query-string pairs. Escaping only apostrophes by hand would miss the other cases.

The replacement runs before encoding. The Percentage block concatenates `ProgressPercentage` and is left as it is.

A test should feed `buf` values containing an apostrophe, a backslash, a newline, "<" and "~". It should check that the emitted script parses and that ProgInfo equals the input with "~" turned into "&".